In the test host, token prefabs are built with only the sprite hierarchy. Tokens whose code looks up specific children then fail when they are spawned. Gun tokens expect their first four children to be their direction indicators, and nut tokens expect a child named "Nut" for their shell. There is a second gap: serialized fields that are arrays of GameObject are left empty, while arrays of components do get filled with generated children. Tokens and other holders should come up with the children and array entries their code relies on.

Today the prefab loop creates a GameObject named after each AbstractToken type. Under it sits a "Scaler" with a "Sprite" that carries a tk2dSprite, and then the token component is added. A GunToken reads its first four children by index as direction markers, and an AbstractNutToken looks for a child named "Nut". Neither exists, so those tokens probably throw or misbehave on load. I'll create the needed children before the Scaler. That way the gun's four Direction children sit at indices 0–3 and the Scaler doesn't shift them. Other token types get no extra children. Picking names per type by IsAssignableFrom also covers subclasses of GunToken and AbstractNutToken.

In the field-filling code, arrays are filled only when their element type is a Component and every existing entry is null. The single-object branch already accepts GameObject, but the array branch doesn't, so GameObject[] fields stay null or empty. I'll widen the condition to include GameObject. A GameObject isn't a Component, so I can't pass it to Child as the requested type. Instead I request a Transform child and store its gameObject. Component arrays keep the same behaviour: Child with the element type, at least 4 entries or the existing length if that is longer. Reusing the same code path keeps naming consistent with field name plus index, and avoids a separate branch.

Tests should check that a gun prefab's children 0–3 are named Direction0–3 and come before the Scaler. They should check that a nut prefab has a "Nut" child, and that the token's sprite is still found through Scaler/Sprite. They should also check that a GameObject[] field ends up with at least four non-null GameObjects named after the field with an index. A partly filled array should stay untouched.